Edited start and finish times in the work rows and the function batch view are shown day-first. When they are typed back in, they are read according to the machine's culture. On a month-first machine, "5/03/2024" becomes 3 May instead of 5 March, so the recorded times are wrong. Typed times should always read back day-first, whatever the culture.

Right now setStartText and setFinishText call DateTime.TryParse with no format. On an en-US machine, "5/03/2024 13:30" parses as month 5, day 3. The display is day-first, so a value can be shown, left alone, and still come back as a different date. This affects the work row view model and FunctionBatchViewModel in the same way. Both need the same fix.

I'll switch to TryParseExact with a small list of day-first patterns, "d/M/yyyy H:mm:ss" and "d/M/yyyy H:mm", and allow whitespace. Hard-coding a specific culture such as en-AU would also work, but it would bring in that culture's other parsing habits. Explicit formats state exactly what we display. I'll keep CurrentCulture as the provider so the separators still come from it.

Text that doesn't match still leaves the time untouched, the same as before. The test should switch CurrentCulture to en-US, assign StartText back to itself and set FinishText to "5/03/2024 13:30". It should then restore the original culture and assert 08:00 and 13:30 on the 5 March day.